The archive-selected handler in MainWindow is hard to read because its locals have opaque names. The selected documents are held in `value`, and the confirm dialog is reached through `ue`. Give these meaningful names so a reader can see at a glance what each one holds. The handler's behaviour, its messages and its all-or-nothing blocking of a batch must stay exactly as they are.

In ArchiveSelectedAsync the selected DraftCandidate array is called `value`, and the dialog helper is called `ue`. Neither name says what it is. The method first rejects an empty selection. It then blocks the whole batch if any item has CanArchive false, asks for confirmation with the document count, and archives the items one by one through DraftCleanup.Archive, counting them in `archived`. I will rename `value` to `selected` everywhere it appears: the empty check, the Any check, the count inside the confirmation text and the foreach. I will also call Confirm through `owner` instead of `ue`. Why `ue` carries that name is unclear. `owner` describes it as the owning object that shows dialogs.

This is a pure rename, so nothing else in the logic changes. The Russian messages, the early returns and the order of the steps all stay the same. The field or parameter now called `ue` has to be declared as `owner` wherever it is defined, probably in another part of this partial class, and I still need to check every other use of it. Similar renames are happening in other files, for example `ext` to `external` in DraftCleanup and `c` to `caps` in Program, and they are equally mechanical. No new tests are needed. The existing archive tests, if there are any, should keep passing: an empty selection shows the prompt, a single non-archivable item blocks the batch, and the count appears in the confirmation.